Several XML-generation methods (genXml, genXmlDec, genMmXml, plus a similar serializer in another class of the same namespace) decode the serialized buffer into a temporary string variable and then return it on the next line. We want these helpers tidied to return the decoded result directly, with identical output, so the code is easier to read.

Each of these methods serializes the object into a MemoryStream, calls Encoding.UTF8.GetString on the stream's ToArray(), stores the result in a local (xml, buff or str) and immediately returns that local. The local is never inspected, logged or changed in between, so it adds nothing. I want to return the GetString call directly. This is purely cosmetic, so behaviour must not change. The existing comments stay where they are: the note that the writer is never flushed or closed before the buffer is read, and that ToArray returns only the written bytes. The flushing concern in genXml is real, but it lies outside this cleanup, and I leave that logic alone rather than mix in a behavioural fix.

The same pattern appears in another class, which follows the same structure, so I make the same change there. A test would only need to confirm that the output strings match what each method produced before.